The shared row helper that the BPAMS entity classes use to load, insert, update and list rows is called B_Rows. Its name looks like one of the B_ entity classes that map database tables, such as B_ProjectAffidavits. That makes the data classes harder to read and search. The helper should get a name that is clearly separate from the table-mapped classes. Every entity class should keep working exactly as it does now.

The affidavit class passes its load, insert and update operations through B_Rows. GetDetailsById loads one row by Id into the object. Save sets Id to 0 and inserts into B_ProjectAffidavits with "Id" as the key column. Update writes the row back. GetAffidavitByStatus wraps a Db.Table query in AsDataSet. The trouble is only the name. B_ is the prefix the project uses for table-mapped classes, so a helper module with that prefix reads like another entity.

I am renaming the helper to BP_Rows rather than adding a B_Rows alias next to it. An alias would keep the confusing name alive, and the calls are simple to update by hand. The SQL text, the parameter conversions (CLng(Val(If(x, 0)))) and the key column names stay the same, so behaviour does not change. The rename has to reach every caller. That includes the proposal details, site visit, sanction unit and building floor classes, and probably any others that still use B_Rows, which I will find with a search. In the site visit class, OrderBy also becomes TableOrderBy, and its arguments stay the same. The proposal details file can drop its System.Reflection and Regex imports, which it should no longer need; I still need to confirm that nothing else in that file uses them.

Tests should confirm that the project builds with no leftover B_Rows references. A load, save and update round trip on an affidavit should give the same Id and fields as before. GetAffidavitByStatus should return the same rows in Id order.